The crossroad mechanism only sets up its stop sound when a looping sound is also assigned. A crossroad with only a stop sound never gets it, and one with only a loop sound breaks during setup. Each sound should work whether or not the other is assigned.

Right now the setup code handles the audio stop element inside the branch for m_bhvrAudioLoop. It assigns m_triggerBaseAudio from the loop behaviour and builds both m_triggerElementAudioLoop and m_triggerElementAudioStop there, reading m_bhvrAudioStop.m_id without checking it. That causes two problems. When only a stop behaviour is set, m_triggerElementAudioStop and m_triggerBaseAudio are never created. When only a loop behaviour is set, reading m_bhvrAudioStop.m_id probably throws a null reference during setup.

I'll give the stop behaviour its own null-checked block, placed before the loop block. That block sets m_triggerBaseAudio from the stop behaviour's TriggerBase and creates the stop element. Because the loop block runs second, it still overrides m_triggerBaseAudio when a loop is set, so the loop-only and both-set setups keep using the loop's TriggerBase as before. When both are set, this assumes they share a usable TriggerBase, probably the same object. The code that fires m_triggerElementAudioStop elsewhere in the class still needs a look to confirm it tolerates a null element or a missing loop. Tests should cover stop-only, loop-only, both set, and neither set, and each should get through setup without error.